The project references the data layer as WinPIM16, while other source files refer to it as CyveRo15. It needs to reference a single library namespace, WinPIM15, so that everything builds against the same database, CRC and lunar types.

CloudAccountForm imports WinPIM16.DBContact. When a group is selected outside the two fixed cases, it builds a WinPIM16.DBContact.Item and calls FieldString with the GROUP field index to fill txtGroup. Other code across the project, including the sync engine, ContactManager, CloudCalendarSync and the SMS and IMAP forms, also names WinPIM16. The frmMain partials import CyveRo15 instead. The code uses one library under inconsistent root namespaces, and the project needs to standardise on WinPIM15.

I am changing only the namespace qualifier. No behaviour changes, so txtGroup's text stays exactly as before. I keep the fully qualified names in the Case Else branch instead of relying on the import. That keeps the change mechanical and avoids ambiguity with other Item types. Every other WinPIM16 and CyveRo15 reference has to move in the same step, or the build breaks. It is probably worth a project-wide search, and the assembly reference should be checked as well. A test should confirm that the project compiles and that choosing a group shows the same text in txtGroup as it did before.